When the end test specification is turned into VI parameters, this step passes its current and time values to the VI as "ChargingCurrent" and "ChargingTime". The VI expects the discharging parameter names for it. Until the names match, the discharge step is fed under the wrong keys and probably runs with incorrect or default values.

Right now this branch adds two Omni_Class_VI_Parameter entries to params_VI_Parameter_StringArray2Dim, both of type Double. The current comes from dic_EndtestSpecification[m]["1_Value"] and the time from ["TimeSpan_s"]. The values are fine, but they go out named ChargingCurrent and ChargingTime. I take this to be the discharge step, so those names look copied from the charging branch. The VI side matches parameters by name, so they have to be the discharge names.

I'll only rename them: the current becomes "DischarchingCurrent" and the time "DischarchingTime". That spelling looks odd, but it has to be exactly what the VI and the other consumers look up, so I'm not correcting it here. I still need to check the VI's parameter list and any other files that build or read these names, so everything uses the same string. A test should build parameters for a discharge spec row and check both names and both values.